The result and message-type enums used across the Qi test cases have had members renamed to a new naming scheme, and this power-transfer authentication test case still uses the old names. The project will not build until every test case refers to the current members. Update this test case so that it reports Info, Pass and Fail results and looks for the identification message through the renamed members. Its verdicts, descriptions and timing must stay exactly as they are, so existing certification reports keep reading the same.

This test case decides its verdicts through the TestResult enum and finds packets through MsgType. Today it writes TestResult.Info, TestResult.Fail and TestResult.Pass, and it builds its status message from MsgType.IDENTIFICATION. The enum definitions have moved to a new naming scheme. Result values are now upper case with underscores, and some message types are spelled out. So these references no longer resolve. The sibling test cases in the same namespace and in QiDataModel.QITestCases need the same work, including Skipped becoming SKIPPED, NotExecuted becoming NOT_EXECUTED, RecPwr becoming ReceivedPower and CtrlError becoming ControlError. This file only needs INFO, FAIL, PASS and Identification.

I could keep the old spellings alive by adding aliases to the enums, with both names mapping to one value. I'd rather not. Two names for one value makes ToString and any switch over the enum ambiguous. It also lets the old spelling spread again, and reports that print the name would depend on which alias the runtime picks. Updating every call site is mechanical, the compiler finds all of them, and the enums are left with one name per value.

Behaviour has to come through unchanged, so I'll check the conditions as I touch them. In the result validation, a missing helper turns the result into FAIL with "Could not capture complete messages, verify setup and re-run". That only happens when the current result is not INFO, so a case already marked as not applicable to non-EPP5 or non-authenticating PTx keeps its INFO. The per-request result test2 is added only when it is FAIL or PASS. Anything undecided is dropped and replaced by the next GET_CERTIFICATE check. For the ADC packet, a Request value of 0, 2 or 5, or one strictly between 0x10 and 0x1F, gives INFO. Everything else gives PASS. The five field checks on the Get_Certificate packet each set FAIL with their own description: slot number, offset70, offset98 and length98 must be 0, and length70 must be 16. None of these comparisons or strings change. Only the enum identifiers do.

One thing still needs a look. If any report writer, serializer or database column stores the enum member name rather than its numeric value, renaming the members changes the text in the output. The change would then reach past compilation into saved results. If that turns out to be the case, the readable name probably belongs in a mapping or display attribute, not the identifier. I'll also confirm that the underlying numeric values of the enums stay the same, since stored results may rely on them.

Beyond this file, every test-case class that refers to the old members has to follow, across both the V_1_3_RC3 power-transfer cases and the older QITestCases folder. Helpers such as GetNextMsg and GetListOfSimilarPacketsinPhase take MsgType arguments at their call sites, so those callers move too. Members that keep their names, like SerNum, ADT_ALIGNMENT and ADT_AUTH, stay as they are.

For tests, a clean build is the first bar. After that, I want a test that feeds this case recorded packets and pins the verdicts. An ADC Request value of 5 or 0x11 should yield INFO, 0x1F and 0x10 should yield PASS, and a length70 other than 16 should yield FAIL with "Length70 was not updated as 16". A test with the Power Transfer phase missing should check that test1 fails with its existing description.